French relation labels with accented letters (Mère, Père, Grand-mère, Grand-père) are not recognised when counting dependants, so French-language returns can wrongly count parents and grandparents in the 7 to 16 group. The French labels should match the same way the English ones do.

Right now the check skips a row before count18++ when relat equals Mother, Father, Grandmother or Grandfather. It is meant to do the same for the French forms, but in the source those literals hold a replacement character where the accented letter should be. A real "Mère" from the data never equals them, so French parents and grandparents fall through and get counted. The cause is bad encoding of the source literals, so the correct fix is to restore the proper è characters. Adding looser matching, such as ignoring accents, would only hide the problem. I also need to make sure the file is saved in an encoding the compiler reads correctly, probably UTF-8, or the fix will break again.

The same damage affects the switch over relation labels in the other file: Père, Mère, Grand-père, Grand-mère, Frère and Nièce all need the same repair. A test should put a French-labelled Mère or Grand-père row through the counting path and check it is not counted in the 7 to 16 group. Another test should check that Frère and Nièce now take the branch that returns true. It is also worth checking other places for damaged literals like these.